Unit prices for a booking come out wrong because they are based on the length of the extended two-year date list rather than on the dates the user actually planned. Separately, the Portuguese language entry for a group item is handled off the source item's own list instead of the language collection being built, so it is not reliably filled in.

When the price information is set on `tl`, `calculateUnitBasePrices` receives `count`. The comment next to that call says `count` is the length of the extended two-year list. The units charged should be the dates the user planned, which is `iCount`, so every unit base price is skewed. Passing `iCount` fixes this at its source and leaves the calculation itself untouched. I also reword the comment so it no longer describes the old choice. A test should check that a booking with a known number of planned dates gets unit prices built from that number and not from the extended list.

In the language block, the Portuguese branch currently only runs when `item.getLanguages.data` holds exactly one Portuguese entry. It then overwrites fields on that entry, which belongs to the source item, rather than on the `lang.data` collection being assembled. I want the check to be whether `lang.data` still lacks Portuguese, and the fields copied from `item` (`additionalInformation`, `Beschreibung`, and so on) to land in `lang`. One edge case needs a close look. When no Portuguese entry exists, `FirstOrDefault` returns the default value, so I must confirm that `language` is a real instance before its fields are assigned and that it ends up in `lang.data`. A test should build an item without Portuguese and assert that `lang.data` then contains one Portuguese entry with the item's texts.